The piñata's reset button is driven by an older toggle-style component. It is flipped with a visibility flag and a single "do it" call, and re-enabling goes through a static GUI helper. The piñata should use the current transition component and UI manager, so the button reliably appears when the piñata breaks and disappears when it resets.

Today, when the piñata breaks and its collider is disabled, the code checks `pulsanteResetta.isRunning`. If nothing is running, it sets `isVisualizzato = false`, calls `Fai()` and starts `GestoreGUI.AbilitaDopoTreSecondi()`. On reset, it checks `isVisualizzato` and calls the same toggle. This depends on a flag that has to be kept in sync by hand. The button's type is moving to a transition with separate `Appari()` and `Scompari()` calls and `isAppearing` and `isDisappearing` states, and the delayed enable now lives on `UiManager.Instance`, so these call sites have to follow.

On break, I skip the call if either animation is in progress. Otherwise I activate the GameObject first, because a disabled object probably can't run its entrance, then call `Appari()`. On reset I use `gameObject.activeSelf` in place of the old flag and call `Scompari()`. I assume the transition deactivates itself at the end of its exit, but that still needs a look. A test should break and then reset the piñata and check that the button is active after the break and goes away after the reset. It should also check that breaking twice during the entrance does not start the animation again.